In RoadTests, the enemy-line tests each repeat the same four-step preamble. They get the cat to the first cannon with the next area fixed, hit the cannon, wait for it to fire, then let a few frames pass. Only the first step lives in the shared helper. The duplication makes every new road test that needs to be inside a specific area copy the same cannon-firing dance, and the helper's name and summary describe a stopping point no test actually wants. Consolidate this so a test can ask for a run already inside the chosen area.

Right now the static helper RunToCannon boots to GameMain and starts a run. It waits up to 20000 frames for the player to be both IsAreaChangePrepare and IsDirect. Then it reaches into AreaManager's private "area" field by reflection and calls SetNextArea with the requested type. At that point it returns, which leaves the cat sitting at the cannon. Both enemy-line tests immediately do the same things next. They hit the CannonObject's path through StandInPlayer.GamePlayer.PathOf, wait up to 3000 frames for IsDirect to go false with the message "the cannon never fired", and then run 30 frames before they start checking the line.

Every caller needs to be inside the area, not at the cannon, so the helper stops one step too early. I'll move the hit, the wait and the 30-frame settle into the helper and rename it RunIntoArea. I'll also reword its summary to say it goes through the first area's cannon into the given area. The name then matches what the test gets. I considered keeping RunToCannon and adding a second helper that calls it. That would only make sense if some test wanted to stop at the cannon, and none of the callers I'm touching does, so I won't keep the extra method. I do still need to check the rest of the file for other RunToCannon callers, since they'd have to switch to the new name.

The order of steps matters. SetNextArea has to happen before the cannon fires, because firing is probably what commits the area change. The helper keeps that order. Hit is probably a static in this class, and the helper already sits next to it, so it can call it directly. The assertion messages and frame budgets stay the same, so if something fails, it reports the same way it does now.

Both tests, AnEnemyLineStartsCountsItsKillsAndEndsAndTheKillsReachTheMissions and AnEnemyLinePaysItsBonusFromItsClearCountAndItsPerfectForAll, shrink to a single call. The rest of each test stays as it is, with the "e00_enemyline_start/model" hit, the reflection on enemyLine, and the check for three EnemyLineStart objects. These tests already pin down that arriving in an enemy line produces the expected starts and counts. Any later road test for another area type can use the same entry point.